The FightersGeneratorTester tool scene can't be run from the player harness today, so it gets no coverage. I want it launchable like the other tools, with its Space-key action worked once at start. I also want a test confirming it spawns the expected fighters where they belong.

Today the harness's tool table lists ClanWarsDemo, TestLootTable and the others, but not FightersGeneratorTester. Its start step works inspector buttons, for example calling DoRandom and DoGetRandomItemFormTable on TestLootTable. This tool is worked by a key rather than a button. So I register it in the table as needing the game's boot, and have the start step press Space for it. I widen the header comment to say "an inspector button, a key". Simulating the key through Input.PressKey, instead of calling the tool's method directly, tests the real path an operator takes.

In ToolTests I open the tool scene and wait for GameFSM initialization. Then I press Space and run until exactly two CityFighter objects exist, with a 300 limit. I sort the fighters by x before asserting, because the find order probably isn't stable. The test checks that the positions are 0 and 5, meaning the spread runs from the first point to the second. It also checks that the types are SWORD_SHIELD then TWO_HANDED. Those values depend on how the scene prefab is set up, which I still need to confirm.